The queued-trigger test builds the path to the scheduler's Queued.log by hand and reads the file directly. Other tests that need a program log would have to repeat this. Reading a named log from the started host should be a single shared step, so tests stay short and in agreement.

Right now the test joins host.Folder, "Logs" and "Queued.log" itself. Inside the SpinWait predicate it checks File.Exists before File.ReadAllText, so the wait keeps retrying until the file appears and holds the expected text. The layout under Logs is the one the LogManager writes, and that knowledge should sit once in the fixture host, not in each test. So I'm giving the host a Log(name) method that returns the log's text, or an empty string when the file doesn't exist yet. The "no file" case then becomes "no text", and the predicate reduces to host.Log("Queued").Contains(text).

Once the test stops using Path and File, its System.IO import can go. In the host, HasExited is going away, and I still need to check that no other test uses it. The behaviour the test pins down stays the same: each queued message shows up in Queued.log within the 20000 ms spin.